Room admins want to start a new advanced speech timer template from an existing one instead of re-entering every delegate and group setting. At the moment a template cannot be copied: the result must be a separate template, and changing it must not touch the original or its settings. Meetings also need to know which template their instant speech timers use, so a template has to carry that marking. It must also stay possible to tell a template that is not marked from one that was never set, and the marking must travel with the template to and from the service.

Today AdvancedSpeechTimerTemplate holds an id, a name, a room id and CoCoSEditState, plus the DelegateSpeechTimerSettings and GroupSpeechTimerSettings collections. It has nothing that says whether it is the instant template, and nothing that copies it. I add a nullable bool with a backing field, marked as a DataMember so it goes across the wire. Its setter raises "IsInstant" through RaisePropertyChanged, and null means it was never set. The class then implements IDeepClone from the Partial_extensions namespace, which probably is how other client entities expose copying.

For the copy I do a DataContractSerializer round trip through a MemoryStream rather than MemberwiseClone. A memberwise copy would share the settings collections and their items, so edits to the copy would reach the original. The type is IsReference, and the serializer rebuilds the whole graph with fresh objects. It only carries DataMember fields, though. UseParentAdvancedSpeechTimer is client-side and not a DataMember in these lines, so it probably comes back at its default, which is fine for a new template. CoCoSEditState, Name and IsInstant come across as they are. Whether the caller must reset the edit state, rename the copy, or clear the instant marking on a copy of the instant template still needs a look.

After deserializing I give the template a new Guid. Each delegate setting gets a new Id, and its TemplateId is pointed at the new template. Each group setting gets a new Id. Whether group settings also carry a template reference that needs repointing is something I still need to check. Either collection may be null, so both loops fall back to an empty collection. A test should check several things: the clone and all its settings have ids different from the original's, every delegate setting's TemplateId equals the clone's Id, the original is unchanged afterwards, null collections do not throw, and IsInstant survives the round trip as true, false and null.